The CAN config serialization code is hard to read and maintain. Each 32-bit value is written through a scratch buffer copied byte by byte, and doc comments refer to a misspelled `DEV.Desserialize`. The serialization should be simplified and the naming corrected. The byte output must stay exactly the same, because the device expects this layout.

Today, the filter Serialize in the CAN file allocates two 4-byte arrays up front and reuses them for both 32-bit fields. It calls BitConverter.GetBytes on en_frametype_maskid and then on id, copies the four bytes one at a time into `temp`, and writes `temp`. The copying does nothing: BitConverter.GetBytes on a UInt32 already returns a 4-byte array. Writing that array directly gives the same 8 bytes in the same order, and I want the format unchanged. I could call writer.Write(UInt32) instead. BinaryWriter always writes little-endian, though, while BitConverter follows the host byte order. Keeping GetBytes is the choice that guarantees identical output. The serial-number writer uses the same idiom for its cpu_id loop, so I'll collapse that too.

The CAN class summary points at DEV.Desserialize. I'm renaming that method to Deserialize, so the comment has to match, and every caller of the old name needs updating. A useful test would serialize a filter with known en_frametype_maskid and id values and compare the bytes against the old output, including a round trip through DEV.Deserialize.